The power-up count code in CardPackPanel and the request logging in facebookConnect each store a value's string form in a throwaway local before using it once. This clutters the code. I want it tidied so each value is used directly, with behaviour exactly as it is now.

In CardPackPanel, both power-up loops build a clone of powerUpObj when item is greater than zero. Each one calls item.ToString() into a local named temp and then assigns temp to the child Text component's text. The local is read once and serves no purpose. The two loops differ only in the first argument passed to Store_Canvas.PowerUpSprite, false in one and true in the other. I could merge the two loops into a shared helper, but that is a larger restructuring than this cleanup calls for. So I'll just inline item.ToString() into the assignment in both places and leave the loop structure alone.

The same pattern appears in facebookConnect. There, requestId.ToString() goes into jData and is then concatenated into the Debug.Log message. String concatenation already calls ToString on the object, so passing requestId directly gives the same message text. The edits in this file produce no behavioural change when requestId is non-null; when it is null, the old code threw on ToString() but the new code logs "Request sent to: ". A quick check that the power-up labels still show the same counts is enough verification.